Products are now called Cyvofen and Lornevia, but the product codes still carry the old names. Configuration files and the registry's Product value name the product, so those names have to match. The productConfig section also needs per-product settings that can be looked up by product code. A product with no entry should read as absent, not as an error.

Today ProductCode has Northstar = 0 and Simrad, and the attribute comment says its member names are kept because configuration files refer to them by name. Renaming them to Cyvofen = 0 and Lornevia keeps the numeric values. Any text that still says Northstar or Simrad will stop parsing, though, so the shipped config files, registry defaults and image folder names probably need updating too, and I will check them. The tests already expect a registry Product of "Lornevia" to give ProductCode.Lornevia and an image base path of "Lornevia".

For productConfig I am adding a ConfigurationElementCollection of type BasicMap. It uses ProductConfigurationElement.ElementName as the element tag and is keyed by each element's ProductName. The indexer takes a ProductCode and hands it straight to BaseGet, which returns null for a missing product. That lookup only works if ProductName's type matches the key passed in, so I need to confirm ProductName is a ProductCode. A test should pin down both cases: a present product is found, and an absent one gives null.